The document collection client and its neighbouring REST and envelope code carry a lot of noise. There are explicit casts of document ids to strings on every path, a fully qualified JToken type, a null check that repeats the one just below it, and an Object.Equals call where a plain comparison would read better. The HTTP client spells the auth header name as a raw string in two places and uses an unclear local name. I want this code tidied so it is easier to read and maintain. Request paths, header values and return values must stay exactly as they are.

Right now every place in the collection client that builds a path turns the DocumentId into a string by hand first. Get, the content stream, GetRevisions, both Put branches and Remove all do this. Remove compares against DocumentId.Null with Object.Equals. Delete's return type is written as Newtonsoft.Json.Linq.JToken even though JToken is used unqualified elsewhere in the file. CreateDocumentInfo returns null for a null token and then does `token as JObject` with its own null check, so the first check adds nothing. A null token already gives null through the cast.

The casts can go only if the conversion from DocumentId to string is implicit. I need to confirm that rather than assume it. The concatenation sites in Get and the content stream need extra care. Once the cast is gone, `id + "."` is probably resolved as string concatenation over object, which calls DocumentId.ToString() and not the conversion operator. I have to check that ToString returns the same text as the conversion, or paths like "abc.2" and "id.3" would change quietly. For the PathHelper.Join calls, it matters whether Join takes strings, where the implicit conversion applies, or objects, where ToString does. Likewise, `id == DocumentId.Null` keeps Remove's null-argument behaviour only if DocumentId defines an equality operator that matches Equals. If DocumentId is a class without one, the test becomes reference equality. I'll check the type before settling on this form.

In the REST client I'm replacing the literal "AuthToken" header name, used in both the HttpClient path and the NameValueCollection path, with one shared name, so the two paths can't drift apart. I'm also renaming content1 to responseText and folding the throwaway empty assignment in BuildUrl into its declaration. In the envelope conversion, the casts on EffectiveOps and on envelope.Value look redundant. That holds only if those members already have the types Operations and JToken, which still needs a look.

Tests should pin down the exact request paths: "Name/id" for Put and Remove, "Name/id.2/content" for content, "Name/id/versions" for revisions, and "id" versus "id.3" for Get, using an id whose ToString differs from nothing special. Remove with DocumentId.Null must still throw ArgumentNullException. Get on a non-object reply and on a null reply must still return null. The AuthToken header value must be unchanged on both request paths.